A file watcher that includes subdirectories is wrongly reused for sibling paths that only share a name prefix. For example, a watcher on "C:\a" is returned for "C:\ab". Such paths should get their own watcher, or their changes are missed or misattributed.

The loop over m_refFileWatchers returns an existing watcher when the requested path equals the watcher's Path. It also returns one when the path StartsWith that Path and the watcher has IncludeSubdirectories set. StartsWith is a raw string test, so "C:\ab" counts as being under "C:\a" even though it is a sibling directory. The comment above the check even admits this. Events for the sibling then never arrive, because that watcher only covers "C:\a" and its children.

I keep the exact-equality branch as it is. For the prefix branch, I require the watcher's path followed by a separator. I trim any trailing DirectorySeparatorChar or AltDirectorySeparatorChar first and then append DirectorySeparatorChar, so a watcher stored as "C:\a\" doesn't turn into "C:\a\\". One edge case remains: if the incoming path uses the alternate separator right after the prefix, it won't match and gets its own watcher, which is harmless. Comparison stays case-sensitive, same as today. Tests should cover "C:\ab" not matching "C:\a", "C:\a\b" matching, and a trailing-slash watcher path still matching its children.